The layer summary PDF prints limit tables that the dialog shows greyed out. For example, a mix without a voids rule and a layer without a primer still get "Hohlraumgehalt" and "Schichtverbund" in the PDF. The PDF should leave out whatever the dialog shows disabled, so the printed report matches what the user sees and does not list limits that do not apply.

The PDF builder's AddControl walks the dialog's controls. It turns labels into headings, panels of user controls into their parts, and user controls or label/editor table panels into tables. It skips a control only when it is not Visible. The "Schichtdicke etc." part greys out its limit tables by disabling them rather than hiding them, so they pass that check and get printed. The smallest fix is to skip disabled controls as well, checking Enabled next to Visible, and to update the doc comment to say "visible, enabled parts". A disabled parent then also drops its children, which is probably right, because the UI greys them all. Whether any disabled control should still be printed needs a look.

For the test I reuse MgaTests.Open, which must become internal, and open the layer with mix type 1. I tick the detail and limit checkboxes, export the PDF through the dialog, then extract its text. The test should assert that a "Verdichtungsgrad" heading line is present and that no line reads only "Hohlraumgehalt" or "Schichtverbund".